If a user closes the demo window while the intraoral sensor is still armed and waiting for an exposure, the acquisition-complete callback later tries to marshal back onto the closed form and fails. Closing mid-acquisition should be harmless, and the late result should simply be dropped.

The acquisition callback runs off the UI thread. It records whether TResult signalled an error in aAquiringError and works out the image size, halving usWidth and usHeight when m_bBinning is set. It then always calls BeginInvoke so that mAquiringDone runs on the form's thread. When the form has already been closed, its handle is gone or it has been disposed. BeginInvoke then throws on a worker thread nobody is watching, which probably takes the app down or leaves the driver callback in a bad state.

My plan is to guard the BeginInvoke with IsHandleCreated and !IsDisposed and skip the dispatch otherwise. Nobody is left to show the image, so dropping it is right. The error flag and size math stay as they are. A small race is still possible if the form closes between the check and the call. Catching ObjectDisposedException or InvalidOperationException would cover that, but I'll start with the check. A test should close the form while armed, fire the callback, and confirm nothing throws. A second test should confirm that an open form still gets mAquiringDone with the binned dimensions.